When a gauge's Ranges property gets a collection that already holds ranges, editing those ranges afterwards (for example their values or brush) does not redraw the gauge. Only ranges added later react. Replaced collections' ranges should also stop affecting the gauge, so stale ranges don't trigger redraws.

Today the RangesPropertyName case only moves the Ranges_CollectionChanged subscription from the old collection to the new one. Per-range Range_PropertyChanged handlers are attached only when items arrive through CollectionChanged. So a prefilled LinearGraphRangeCollection assigned as a whole never has its existing ranges wired up, and the ranges of a replaced collection keep their handlers. That means they can still mark this graph dirty after they stop belonging to it. The same gap appears in the sibling linear gauge code and the radial gauge, so I am fixing all of them the same way.

I could raise a synthetic Reset through Ranges_CollectionChanged, but that depends on how that handler treats resets. I'd rather iterate the ranges right here: unhook Range_PropertyChanged from each XamLinearGraphRange in oldRanges, and hook it on each one in newRanges. Both sides stay null-guarded. Removing a handler that was never attached is harmless. A test should assign a collection that already holds ranges and check that a property change on one of them sets IsDirty. It should also check that changing a range in the replaced collection no longer does.